ModelCheck's MEP host and attachment search builds its element sets with an ElementComparer from Revit2GFCCore. ModelCheck should take that comparer from the RevitExport.GARTADOR namespace instead, so that every checker and utility deduplicates elements through one shared implementation.

In the utility that follows a FamilyInstance to its host MEPCurves, the attachments and theHosts sets are built with Revit2GFCCore.ElementComparer.Comparer. SearchHost then fills them by reference. The checkers that call EdoCommonOperation.GetHost also build host sets, and they name ElementComparer without a namespace. Those call sites are moving to RevitExport.GARTADOR.ElementComparer.Comparer. If this utility stays on Revit2GFCCore, ModelCheck ends up with two comparers for the same job. It also keeps a dependency on the old namespace just for this one call. Revit2GFCCore itself is not going away, since it still holds things like RevitController.

I'll write the fully qualified name here too, matching the checkers, rather than adding a using for RevitExport.GARTADOR. A using could make a bare ElementComparer ambiguous if Revit2GFCCore is also imported. The new comparer must treat elements as equal the same way the old one did, probably by ElementId. It also has to work for both FamilyInstance and MEPCurve sets. Otherwise SearchHost's deduplication and its guard against revisiting elements could change, so that needs a check. A test should run SearchHost on an instance linked to hosts through several paths. It should assert that each host and attachment appears only once and that flag is unchanged. I should also search the project for any remaining uses of Revit2GFCCore.ElementComparer.